In the chat view model, the code that splits a long message into three or four SMS-sized parts uses the start offset of the second part as a bare number that duplicates MsgPartLength. The file status mask is also a bare magic number. If either underlying value changes, the code silently drifts out of sync. The goal is for these values to follow their real sources.

In the cases for three and four parts, the splitting code takes the first part as MessageInput.Substring(0, MsgPartLength). It then takes the second part with Substring(167, MsgPartLength). The existing comment admits that 167 is just MsgPartLength written out. If someone tunes the constant, the second slice would start at the wrong place, overlapping or skipping characters. I'll use MsgPartLength as the start index in both cases, so the second part always begins exactly where the first ends. The offsets 334 and 501 remain literals for now, and I'll trim the comment so it only warns about those two. A test should split a message just over two and three part lengths and check that concatenating the parts reproduces the input exactly.

FileStatusMask is set to 97792, which is unreadable as written. The intent is to test whether a status is a file, so I'll derive it from ImFileStatus.IsFile with an int cast. That value needs checking against the enum first. If IsFile doesn't equal 97792, the mask's behaviour changes, and every use of FileStatusMask needs a look. A test should confirm that file statuses still match the mask as before.